The ProgramTreeTests constructor sets a new SoMachineBasicProject on the shared context before any service locator is configured, and it registers no catalogue service. Project setup probably needs that service. The tests should build their project with every service it depends on in place, so they behave the same whatever order they run in.

Right now the constructor first assigns SoMachineBasicContext.Instance.CurrentProject and clears the report. Only after that does it build a Locator holding the undo/redo and workspace fakes and install it through ServiceLocator.SetLocatorProvider. If creating or assigning a SoMachineBasicProject resolves services, probably the catalogue among them, it gets whatever locator an earlier test class left behind, or none at all. The other test classes are moving toward a shared hardware test context for the same reason, which points to project setup now needing real services.

My plan is to register ICatalogueService with a real CatalogueService in the locator, install the locator first, and only then create the project and clear the report. A small targeted fix like this fits these tests better than pulling in the whole hardware test context, because they only need the catalogue in addition to the fakes they already have. The Tree still gets built last, so it sees the fully configured context. The existing tree tests should keep passing whether they run alone or after other classes.